In the pay report, 重算 mishandles blank amounts: a wage row with an empty deduction should count it as 0, so 实发金额 comes out right. Cancelling the 其它月份 dialog also closes the whole report instead of leaving the current month on screen.

The recalculation handler first sends `dt` to the `Update` service on `Cyroto.BO.LoginBO.dll` and calls `AcceptChanges` if the result is "1". Only after that does it walk the numeric columns and replace nulls with 0. So the save carries the blanks, and the zeros are written after the table has already been accepted. The fix is to fill the blanks first and then save, so the table sent to `Update` already holds the zeros. The expression parsing that follows stays where it is. I still need to check how the computed results get persisted afterwards. A test should put in a row with 应发工资 5000 and a NULL 各项扣款, run the recalculation (probably `tb_Calu_Click`), and expect "计算完毕！" and 实发金额 = 5000.

For the other-month handler (probably `OthMonthToolStripButton_Click`), the branch that is taken when the dialog is cancelled calls `Close()` before resetting the cursor. Cancelling should only restore the cursor and keep the form open. A test should cancel `FrmReportCond`, then check that the report is not disposed and that `lbl_Date` still reads "2026年12月".